The correlation window has several faults. With the label strip hidden, the header panel is sized wrongly. A future base date shows a warning but is still accepted. Base date seconds are stored even when the date is rejected. Looking up a non-standard expiry date resets or misreads the value, and the instrument lookup searches the security list. The statistics use mismatched divisors. A failed or over-limit request leaves the window stuck in the requesting state. The instrument key is never sent. The window should accept only valid dates, look up expiries correctly, compute consistent statistics and recover from errors.

Starting with layout: when the label strip is hidden, the constructor sets m_PanelHeader to 394 minus m_PanelLabel.Height. That shrinks the panel by the label's height when it should grow by it, so the panel never fills the freed space. I'll set it to 339 plus the label height. The label menu toggle probably sizes the panel the same way, but I still need to check that.

In the base date handler, m_nBaseDate is assigned from ts1.TotalSeconds before any validation. The future-date check only shows a message box. The separate check of fewer than 430 days then still accepts the date. So a future date is taken into the text box, and m_nBaseDate changes even for a date older than the limit while the text box keeps its old value. I'll chain the day check as an else-if after the future-date check. The seconds assignment moves inside the accepting branch, so the stored value and the box text always match. A date of exactly 430 days or more is still rejected, because the comparison stays strictly less than.

The expiry lookups in the default branches are broken in three ways. They iterate with an int loop variable and then index the array with that value, which treats an epoch-seconds expiry as an index and will usually throw or read the wrong slot. The else branch zeroes the expiry and clears the base string on every non-matching element, so a match survives only if it is the last element. The instrument branch iterates f_nArrayExpiryDatesSecurity. I'll iterate objects directly, convert each with Convert.ToInt32, and record the first match with a local flag. I'll reset the expiry and string only if nothing matched. Taking only the first match avoids appending the date to the base string twice if a value repeats. The instrument loop must walk the instrument array.

For the statistics, the comment says each average divides by its own table's full row count, not the shortened pair count, but average X divides by m_nRowCountX. I'll divide by l_DataTableFinYear.Rows.Count. The deviation sums run over pairs, so variance Y and the covariance should share variance X's divisor. At present they use m_nRowCountY minus one. I'll switch both to m_nRowCountX minus one and update the covariance comment. The integer division and rounding stay as they are. A paired count of one still divides by zero and lands in the catch.

That catch only logs, so m_bRequstType and m_bSetFlage stay set. The accumulated variance and covariance sums carry into the next attempt, and the user sees nothing. I'll reset both flags, zero m_nSumVarienceX, m_nSumVarianceY and m_nSumCoVarianceXY, and show the exception message. The over-limit branch also leaves the flags set, so it gets the same flag reset before its message. Finally, the key-collection loop adds BaseSecurity for both iterations. I'll add BaseSecurity when i is 0 and BaseInstrument when i is 1, so any consumer that expects that order gets the instrument key.

Tests should pin down several cases. A future base date must leave the text box and m_nBaseDate unchanged. A date 430 or more days back must also change neither. An expiry matching a middle element must be kept, and one matching nothing must reset to 0 with an empty string. The instrument lookup must find instrument-only dates. The key collection must hold security then instrument. After a forced exception or an over-limit date, the flags must be false and the sums zero. The divisors need a small known dataset with unequal table lengths.